When fetching certificates for the watch window fails (for example, the certificate source is unreachable), the periodic check in the Richment watchman form breaks. The error escapes the background check, and the signal that GetData waits for is never sent, so GetData can be left waiting. The error also goes unrecorded. I want a failed check to be logged and to keep the current document ids. The wait should still be released, and the next scheduled check should simply try again.

CheckState runs as a periodic callback and receives an AutoResetEvent as its state object. It calls CertificateFactory.FetchCertificateForDoc for the window from now to numericUpDownInterval days ahead and stores the result in _docCert. It then flattens each row's DocflowCertificateRows into distinct DocflowIds and replaces _docIds only when a new id appears. Only after all of that does it Set the event, and GetData waits for that event before reading the ids. If the fetch or the aggregation throws, control never reaches Set. GetData then stays blocked. The exception also leaves the callback, which on a thread-pool timer probably takes the process down, though I still need to check which timer drives this.

I will wrap the fetch, the aggregation and the replacement check in a try, and log the exception through NLog's current class logger in the catch. The existing Set call, with its ObjectDisposedException guard for ticks that end after FormClosing, stays after the try so it runs on both paths. A try/finally around Set alone would release GetData, but the exception would still escape the callback and go unlogged, so I am catching here. On failure _docIds keeps its old value, which fits the existing rule that ids are kept unless a new id appears. One edge case: if the fetch succeeds and the aggregation then throws, _docCert has already been replaced while _docIds has not. That mismatch probably does no harm, but it is worth noting.

A test should make FetchCertificateForDoc throw. It should then check three things: the event is still signalled, _docIds is unchanged, and an error is logged. A following successful tick should update the ids normally.